The cancellation charge test for the hotel details page seeds only the hotel's rooms in session. Now that this call also records the chosen room type on the saved search, the test needs a search with a room to write to. Without one, it fails for reasons unrelated to cancellation charges.

The test puts a single room into session under HotelRoomDetail: one room type, DBL, with one rate basis, BB. It then calls GetCancellationCharge_DWT(0, 0), which probably goes through CancellationDetail. Today that method reads SearchParams from session and only passes it along as Search in the supplier request, so a missing search does no harm. Once it also hands the search to ChooseRoom, which writes Room_BookingDetail into search.RoomDetail[Room], a null search throws. An empty RoomDetail list fails on the index instead.

I could make ChooseRoom skip when there is no search. But the service fee, the guests step, the payment and the save all read that booking detail, so skipping quietly would hide a broken flow. Instead the test should seed the smallest real search: a Hotel_Search_RQ whose RoomDetail holds one Room, matching room index 0. A later assertion could pin Selected_RoomTypeCode as DBL and Selected_RateBasisName as BB on that room.